In the convert view, switching quickly between the score-history and exchange-history tabs can put one tab's reply into the other tab's list. This happens when a reply arrives after the selection has already changed. Each reply should fill the list for the tab it was requested for, whatever tab is current when it arrives.

Today every tab press sets mCurType to the selected index plus one and calls GetExchangeHistory with OnData as the callback. OnData looks at mCurType to decide where the data goes. If mCurType is 1 it fills mScoreListData and the score list, and otherwise it fills the exchange list. The network reply is probably asynchronous, so mCurType can change before the reply lands. Say I press tab 1 and then tab 2: the tab-1 reply gets read as exchange history. The type that was requested is the only reliable key, so the reply has to carry it.

I'll have OnData take the type as a parameter and route on that. At the call site I copy mCurType into a local and capture that local in a lambda, so later changes to the field can't affect it. I'd rather not change GetExchangeHistory's callback signature, because other callers may depend on it; that still needs a look. A test should fire both requests, resolve them in reverse order, and check that each list gets its own data.